The layout and printer wrappers expose no size values: sheet, small label, input areas, graphics, lines, commands and printer fonts. Tables also don't expose their ODBC fields. Callers that need these currently have to reach into native memory themselves. They should be readable through the managed API, with the same null-pointer behaviour as the existing getters.

This base wrapper holds the native pointer in _object and exposes it through Pointer. Most subclasses hide Pointer with a typed version, such as (CInputCommand*)base.Pointer. Shared code working on a subclass reference then sees only the typed pointer and cannot get the plain CObject* back. I'll add BasePointer, which returns _object directly, so helpers can stay type-agnostic. The new Size getters in each wrapper follow the existing pattern: read the pointer, throw NullReferenceException on null, and return Convert.ToSize on the native field. A few files need a `using Convert = Telrivia.MultiLabelist.Convert` alias so the call does not resolve to System.Convert. Constructors and the CreateInputObject call now cast explicitly to CObject*, probably to match the base signature.

Several wrappers will need to turn a CObArray into a list. So I'll add one static WrapElements helper rather than repeat the loop. It walks m_pData from 0 to m_nSize and hands each slot to the wrap delegate as an IntPtr. It does no caching and no null filtering, so wrap must accept IntPtr.Zero. Tests should check that order is preserved, that an empty array gives an empty list, and that each new size getter throws when the pointer is null.